The metadata model classes (annotations, associations, entity types, functions, the model, navigation properties) and the code that reads feeds and tables keep their collections in a generic list type called IOY. The name says nothing about what the type is, so anyone reading a field such as a schema list or a parameter list has to look up the type to learn that it is just an ordered list. I want the type to have a clear, descriptive name everywhere it is used, with no change in behaviour, so the model code is easier to read and maintain.

Today the EDM classes declare their list fields as IOY<T>. EdmAnnotation keeps its string values in one. EdmAssociation builds its ends with IOY<EdmAssociationEnd>(2). There are property and navigation-property lists on the entity-type class, function parameters in EdmFunction, schemas in EdmModel, and referential constraints in EdmNavigationProperty. Some start as null and others are created eagerly. The type behaves like an ordered list: callers use Add, V() for the count and j(index) for an element, as SortByName in the feed code does. None of that is the problem. The problem is the name, which tells a reader nothing.

I will rename the type to ODataList and keep its members as they are. Renaming V and j as well would be tempting, but it would widen the change to every call site and mix a behaviour-neutral rename with API churn. I also leave the map type INq alone here, because one clear step is easier to review. Swapping the type for a framework List<T> is the other obvious route, but that could change method names and how the capacity constructor works. A plain rename keeps semantics identical.

Every declaration and construction has to move together, or the build breaks. In the model classes that means the eager initialisers, including the one that passes 2 as a constructor argument, and the fields that start as null, like EdmAnnotation.K, EdmEntityType.l and EdmNavigationProperty.K. Outside these classes, the column metadata's EnumValues field, the protected aly field, the feed reader's entities field and the SortByName signature and locals all need the same change. The type's own definition and any other references in the project probably need it too. I should search for every IOY occurrence, including ones written with spaces inside the angle brackets, so none is missed. Anything that refers to the type by name through reflection or serialization would need a look as well.

There is no new behaviour to test. The main check is that the project compiles with no IOY references left. After that, the existing tests that load metadata and sort feed entries by name should still pass with the same results. One useful test would build a model with a couple of association ends and function parameters and check that the counts and element order come back unchanged through V() and j().